When the vehicle details page is built for a client that has no fleet record, the controller throws a null reference error instead of rendering the page. It reads the USDOT number, TIN and fleet type from the fleet without checking whether a fleet was found. A missing fleet should not break the page. The USDOT fields should be empty, the TIN should be left as it is, and the intrastate title-jurisdiction default that depends on fleet type should simply not apply.

The method that fills vehicleDetailsVM reads from `fleet` in several places and assumes it is always present. The safety USDOT and TIN fields are zero-padded to nine digits when the number is greater than zero. The intrastate title-jurisdiction default calls StringUtil.equalsIgnoreCaseOr on fleet.FltType. At the end, USDOT and Tin are set on every request. If the fleet lookup returns null, which can probably happen for a new or incomplete client, each of these reads throws. The one at the end is hit on every path.

I don't want to return early or build an empty placeholder fleet. Those would hide the other work the method does, such as setting RegistrantType from entClientDto, and a default fleet could carry a type that wrongly triggers or skips the jurisdiction rule. So I'll guard each use where it happens. For the two safety fields and USDOT, a null fleet falls into the existing else branch of the ternary and yields an empty string, the same result as a number of zero or less. For the intrastate check, I add the null test before FltType is read. With no fleet, the default is not applied rather than applied by mistake. For Tin I only assign when the fleet exists, so the view model keeps whatever value it already had, since there is no obvious empty value for it.

Tests should build the view model with a null fleet for an intrastate client and for each carrier-type branch. They should assert there is no exception, that the USDOT fields are empty, and that the title jurisdiction is left alone. A normal fleet should still give "000012345" for 12345.